The order import cannot tell which print templates in the settings belong to the order printout it sends to the customer. A template records only its document type, currency and payment form. Templates need to carry the kind of printout they are for, so the order printout uses the right ones.

Today WzorzecWydruku describes a chosen template by the ERP template and its key of printed object (or, for receipts, the template type). It also records the document type, currency and IdFormyPlatnosci it is meant for. Nothing on it says what the printout is for. So the order import, which prints the ERP order and sends it to the customer, has no way to pick its templates out from the invoice ones. I add a RodzajWzorca property typed by the TypDokumentu enum nested in eFaHelper, which has an Order member. I use that enum rather than another string like Waluta, so the kinds form a closed set and a typo cannot slip into settings. I also update the class summary to mention the new field.

One thing still needs a look. The enum's default value is Order, so any template loaded without a kind will read as an order template. The settings loading and saving, and the order import's filtering, probably need to set and check this field. A test should show that a template marked Order is picked for the order printout and others are not.